The pipe section panel in GameManager51 keeps its per-metre weight in a private field spelled `weigth`. The misspelling works, but it makes the code harder to search and read, and it clashes with the correct spelling used in nearby names such as `SteelWeightCalculator.PipeWeightPerMeter`. This is part of a wider pass to fix misspelled identifiers across the panel scripts. The goal is that the field is spelled `weight` everywhere it appears in this class. Computed weights, displayed values and the plate-mass description output must not change in any way.

Right now the class declares a private double `weigth`, with the comment 每米重量. It is set from `SteelWeightCalculator.PipeWeightPerMeter(sra, se, size7)` after the density is parsed from `items[4]`. It is read in two places. One is the `case 0` branch of the `num_out` switch, where it is rounded with `AngleFormatter.Round(..., AngleFormatter.Decimal)` and passed to `DescribeSteelPlateMass`. The other is where it is converted with `UnitConversion.ConvertMass(..., MassUnit.kg)` and written to `items[8].value`. There is no bug in how it behaves. The only problem is that the name is misspelled, and that makes it harder to grep for weight-related code.

I'm doing a plain rename to `weight` and changing nothing else. The field is private, so the only references should be inside this class: the declaration, the assignment, and the two reads. I'll still grep the class for any other `weigth` to be sure none is missed. A wrapper property or alias would only leave the misspelling in place, so I'm not adding one. I also need to check that no local variable or parameter called `weight` already exists in these methods. If one did, it could shadow the field and quietly change which value gets read. Nothing in the code I'm editing suggests such a clash, but I'll confirm it. I'll also check whether Unity serializes this field. Since it is private and has no serialization attribute, it probably isn't, so renaming it shouldn't affect saved scene data.

The same kind of cleanup is happening in other panels, such as the `Decimal_places_*` and `CornerStr` fixes. Those touch shared constant or language members and need their definitions renamed too. This field doesn't, because it is local to this class. For testing, the real check is that the project compiles. Beyond that, a regression test should confirm that for fixed inputs `items[8]` shows the same per-metre weight as before, and that the `case 0` plate-mass description text is unchanged.